On mono, when one of our picker or explorer dialogs is opened with ShowDialog and then dismissed by hiding it, which is how we keep the instance around for reuse, the owner window stays disabled and the user can no longer interact with it. On .NET the owner comes back. We want the same behaviour on mono.

Several forms end a ShowDialog by calling Hide rather than Close, so that the instance survives for a later reload. On .NET, hiding a modal dialog gives back the Enabled state of the windows it disabled. Mono keeps those windows in a private ArrayList field on Form, disabled_by_showdialog, and re-enables them only when the dialog actually closes. So on mono a hidden dialog leaves its owner stuck disabled. I don't want to change the Hide pattern itself. Instead I'll add a shared static handler in Util and attach it to VisibleChanged on each affected form. When the dialog becomes invisible while Modal, it reads that field by reflection, enables each form in it, and clears the list so nothing is restored twice.

On .NET the field lookup returns null, so the handler does nothing. The forms need some companion work too. Their FormClosing handlers should cancel and hide only when the user closes a visible form, and let other closes go through. Mono raises FormClosing at the end of a ShowDialog the form already left by Hide, and that close has to proceed. A test should pin down that, on mono, the owner is enabled again after the dialog hides, and that a second hide or a later close does not disturb anything.